Methods across the corporate benefits and related classes still take AldeRia.ldclasslibrary and Ldmasters.ldclasslibrary parameters, which ties these modules to those separate libraries. They should accept Ldcommon.ldclasslibrary for those arguments so the code builds against Ldcommon alone. DividendAllocation is also split across several files.

IpoNsdlbenfileconversion takes a Ldcommon.ldclasslibrary for loLdcommon. It also takes AldeRia.ldclasslibrary loAldeRia and Ldmasters.ldclasslibrary loLdmasters, so it depends on those assemblies. The sibling IpoCdsldp29fileconversion in DividendAllocation has the same signature shape, and so do rel, scripbookactive, DematInsert and bentoclient. I'll retype loAldeRia and loLdmasters to Ldcommon.ldclasslibrary everywhere. I'll keep the parameter names so call sites and method bodies stay unchanged. I'll also drop the AldeRia, Ldmasters and related using directives where they are no longer needed. Renaming the parameters would touch every body that uses them, for no gain.

DividendAllocation is declared in more than one file, so each declaration must be marked partial. Otherwise the compiler reports duplicate type definitions. rel, scripbookactive and bentoclient need the same change. Two things still need a look. Every method body that calls members on loAldeRia or loLdmasters must compile against Ldcommon.ldclasslibrary, which probably needs it to expose matching members. Callers must also now pass Ldcommon instances. The test is simply a clean build of the whole project with no remaining references to the AldeRia or Ldmasters types.